The AppContext constructor's optional parameters are now called master and sync instead of masterEntities and syncEntities. The Hangfire job that builds an AppContext for a user's alert cache still passes the old argument names, so it no longer compiles. It needs updating so the job builds again.

In this job, an explicit session scope is created for the master user and subdomain. An AppContext is then built with connectionStringProvider, organisation, masterEntities and syncEntities all set to null by name. Because the constructor's parameters have been renamed to master and sync, the named arguments masterEntities and syncEntities no longer bind and the call fails to compile. The other Hangfire jobs that build an AppContext need the same fix, using the new names with the same null values.

I am keeping named arguments rather than switching to positional nulls. Named arguments make it clear which dependency is left unset, and they guard against getting the order wrong. Behaviour is unchanged because every value is still null, so no new test is needed. The main check is that the solution builds, and it is probably worth searching the solution for any remaining uses of masterEntities: or syncEntities: as named arguments.